When a component reports a proxy error before GetProxy was ever called, the trace message says "The following is the exception that was tried to be reported:" but no exception follows it. Real proxy-error traces also leave out the context message built for the report. Both should carry their full details so failures can be diagnosed from the trace.

In ReportError, the early return for the case where proxyIsSet is false formats debugMessage with only Environment.NewLine. The text promises an exception, but ex is never passed to string.Format, so the trace ends with a colon. I will add a second newline and ex as argument {1}, so the full exception text follows the sentence. If ex were null, string.Format would just insert an empty string, so there is no new failure.

In the isProxyError branch, the StringBuilder starts empty. It appends ResponseContent, GetProxyInfo() and firstWe, so debugMessage never reaches Trace.WriteLine there. I will seed the builder with debugMessage and put a leading space before "ResponseContent: " so the two parts do not run together. debugMessage is probably set earlier in the method. If it is null, new StringBuilder(null) gives an empty builder and the line only gains a leading space. A test should capture trace output and check two things: the missing-GetProxy message contains the exception text, and a proxy-error trace begins with debugMessage followed by " ResponseContent: ".